The scene builder wires up several buttons and one input field: the chip-bank open and close buttons, the emote toggle, the FTUE popup dismiss, and the name field's end-edit. It does this with runtime-only event listeners. Those listeners never go into the saved scene, so once the generated scene is saved and opened again, the controls do nothing. The bank stays closed, popups can't be dismissed, the emote panel won't toggle and name edits are lost. The wiring should be stored with the scene, so the built UI keeps working after it is saved and reloaded.

Right now each UI hookup in the builder calls AddListener on the UnityEvent. That covers the bank's "MoreGreenChips" and "ReturnButton" buttons, which toggle the bank GameObject with SetActive. It covers "Panel_Player_1/EmoteButton", which calls emoteController.TogglePanelVisible. It covers each FtuePopup's own Button, which hides the popup, and the "InputField" onEndEdit, which feeds nameChange.SetName. AddListener only registers a runtime delegate. Unity does not serialize it, so the event's persistent call list stays empty. The builder produces a scene that looks correct in the session that built it and loses every one of these hooks once the scene is written to disk and reloaded.

The fix is to register every one of these as a persistent listener. I'll do that through an AddPersistentListener call with the same call shape as AddListener, so each call site stays a one-line swap. Wiring it by hand in the inspector doesn't fit a code-generated scene. Adding a runtime component that re-wires the events on Awake would move the problem around rather than fix the saved data. Where the helper lives and how it is declared still needs a look. It has to exist and be reachable from this class for these calls to compile.

The hard cases are the lambdas. Two of them, the bank's open and close, capture the local `bank`, and the popup dismiss captures `popup`. They each call SetActive with a constant bool. A closure can't be stored as a persistent call as-is. The helper probably has to recognise this pattern and store a call to GameObject.SetActive on the captured object with the bool as a fixed argument, or otherwise turn the delegate into a serializable target and method. I need to check how it handles captured variables, because a silent fallback to a runtime listener would bring the bug straight back. The onEndEdit case differs in another way: SetName takes the edited string, so it must be stored as a dynamic string call, not one with a fixed argument. TogglePanelVisible is a plain method on a component and should be the simple case.

A test should build the scene, save it, reload it, and then inspect each of these events. Each event's persistent listener count should be one. The target should be the bank or popup GameObject, the EmoteController, or the NameChange. The method names should be SetActive, TogglePanelVisible and SetName. The fixed bool arguments should be true for MoreGreenChips and false for the return and popup dismiss. Invoking each event after the reload should then produce the expected active state or name change.